The leaders screen test only checks that each category has between 1 and 10 entries. A Points board that comes back truncated, with just a few players, still passes. The test should pin the Points board to a full ten entries so truncation regressions surface.

The test opens the top model as a LeadersViewModel. It checks the seven category titles and asserts that every board's Leaders count falls in the range 1 to 10. It also checks that no entry's value is "0", and it checks specific leading values for the field goal and minutes boards. The range check is deliberately loose, because some categories can legitimately have fewer qualifiers. That looseness means a bug that cuts off the list, for example one that stops after the first page or filters too aggressively, would go unnoticed.

I keep the range assertion for all boards and add one exact check on the first board, Points. Points is the category where the test data probably has plenty of players with nonzero totals, so exactly ten is a fair expectation there. Demanding ten for every board would be brittle, since categories like blocks might have fewer than ten nonzero entries once the zero filter applies. No production code needs to change. This only tightens the test.